The Setting components carry stale using directives for namespaces such as Tizen.TV.Service.CoBA.Core.Event and the BPI.Util namespaces. These imports no longer match what the code needs and probably keep it from building cleanly against the current CoBA libraries. The components should compile cleanly with behaviour unchanged.

This file imports Tizen.TV.Service.CoBA.Core.Event, Tizen.TV.Service.CoBA.BPI.Util and Tizen.TV.Service.CoBA.BPI.Util.FocusNavigation. I see nothing in the file that needs them. The same pattern shows up across the sibling Setting components, which carry Core.Event, BPI.Config, static Core.Debug, ElementIds or a Utility alias they don't use. If any of those namespaces has been dropped from the libraries, a using to it is a hard compile error. Even if they still exist, the imports are noise and can hide name clashes. So I drop them rather than add placeholder namespaces to keep the imports valid.

The main risk is a hidden dependency, such as an extension method or type that only resolves through one of those namespaces. The compiler will flag that, so a full build is the real check. The same pass also has to touch other files: ComponentControl now takes the cache through a named argument `list:`, and the PairedDeviceManager wrappers take `ref` instead of `out`. A test only needs to confirm the project builds and the settings screens behave as before.